The dead-hero watch camera reads its configured distance and height from the old TABDATA game-setting table. That table is being retired in favour of the newer global game-setting config, whose row type now carries the two watch-dead camera values. Until the camera reads from the new config, the death camera depends on a table that is going away. The camera should use the new global settings and otherwise keep its behaviour: the same distance, the same height and the same pull-in near geometry.

SceneCameraMode_HeroMainDie reads TABDATA.gameSetting in three places. In the rotate-around path, WatchDeadCameraDis is the reach of a raycast against ground, invisible walls and hero models. In the initial placement, WatchDeadCameraHeight raises the watch point above the hero and stops 0.3 under any ceiling. WatchDeadCameraDis is then how far the camera backs off from that point, stopping 0.3 short of ground. The settings row type now has WatchDeadCameraHeight and WatchDeadCameraDis fields, so SGlobalConfig.gameSetting can serve these reads directly.

I'll change only the source of the two values and leave the raycasts, the 0.3 margins and the clamping at zero as they are. I considered keeping TABDATA as a fallback, but that would keep the old table alive. A one-to-one swap keeps behaviour identical as long as the new config holds the same numbers. The ET.Client version of this camera gets the same three swaps. Its UpdateForLogic guard also moves from BattleControl.singleton.heroMain to HeroMain.singleton. That is a separate concern, and this file's guard needs its own look.

Edge cases: if the new config rows are missing or zero, WatchDeadCameraDis becomes zero. The raycasts then have no reach and the camera sits on the watch point. So I need to check that the exported config data actually fills in both fields, and that SGlobalConfig is loaded before a hero can die. Any remaining TABDATA.gameSetting references elsewhere also need a look. A test should pin the camera's end position for a known height and distance, both in open space and with a ceiling or wall hit. That proves the values now come from the global config and the 0.3 offsets still apply.